Several unrelated numeric limits in the evaluator quietly borrow the user-function call-depth constant, which happens to be 100. These are Simpson integration intervals, Newton and bisection iteration caps in solve, and the identity matrix size limit. Tuning recursion depth would silently change integration accuracy, root-finding behaviour and the largest identity matrix allowed. Each limit should stand on its own and stay at 100 regardless of the call-depth setting.

Today `MaxUserFuncCallDepth` is used well outside recursion guarding. The integration routine takes its Simpson's rule interval count from it. Both the Newton-Raphson loop and the bisection fallback in solve cap their iterations with it. The identity builder rejects sizes above it. The comments already admit the coupling: one says the Newton cap is "the shared limit of 100", and another warns that changing the call-depth limit also changes the largest identity matrix. The identity error message, "Size must be between 1 and 100", is hard-coded text, so it would go stale the moment the constant moved. That is a concrete bug waiting to happen.

I'm giving each site its literal 100 rather than inventing several new named constants. Each value is used once, and its meaning is stated in the comment or message next to it: "Simpson's rule with 100 intervals", the iteration cap, and the error text. So behaviour today is unchanged, since the constant is 100 now, and I rewrite the comments so they no longer mention a shared limit. The interval count must stay even for Simpson's rule, and 100 is even. A test should check that int(x^2, x, 0, 3) returns 9, that identity(100) succeeds while identity(0) and identity(101) throw, and that solve still converges. Ideally these tests hold even if the call-depth limit is later changed. Other uses of the constant probably deserve a quick look too.